The XML converter for ART pages is hard to read and maintain because it calls page members with meaningless short names: one adds a mark to a named group, one is the page's mark z-order collection, and one applies a saved z-order string. The goal is descriptive, consistent names for these page members everywhere they are used, with saving and loading behaving exactly as before.

Today, loading a page from XML adds each mark to its group through `page.a(mo, group.Name)`. After all marks are on the page, if `ZOrder` is non-null, it is applied with `page.bw.o(...)`. Saving walks `page.bw` twice: once to build the id table sized by `MarkCount`, and once to write `ZOrder` as ids each followed by ';'. Nothing says what `a`, `bw` or `o` mean. Other code in the ART namespace reaches what is probably the same ordering collection through `markIDList`. So one concept goes by two names, and I want a single one.

I'll rename the page's add-to-group method to `_addMark`, the ordering collection to `m_order`, and its apply method to `ApplyOrder`. Every caller has to move with the renames: this converter and the group code's `RemoveItem`, `Add` and `InsertAt` calls. Since any missed reference breaks the build, the compiler finds them for me. The work is renaming only. Checks that are missing today, such as the unchecked orientation cast, stay outside this task. A round-trip test should pin down that z-order survives save and load, that group membership is kept, and that a page with no marks still writes a null `ZOrder`.